The code-built prefabs repeat the same boilerplate in several places. Each one builds its own PlayerInput and input action asset by hand. Online prefabs repeat the Resources registration, lazy getters are spelled out as long get blocks, and hidden VFX children are looped over separately in each prefab. This makes the prefab definitions hard to read and easy to get out of step with each other. The prefabs themselves, their action maps and actions, and their registration should come out exactly as they do today.

Right now the LobbyUIPlayer getter checks `_uiPlayer` for null, builds the prefab through `EngineHost.BuildPrefab("UIPlayer", ...)`, and caches the result. Inside the build callback it creates an `InputActionAsset` with a "UI" map holding one Button action, "Cancel", and assigns it to a new `PlayerInput`. It then adds `MultiplayerEventSystem`, `InputSystemUIInputModule` and `UIPlayer`, and fills each of UIPlayer's private instance fields with the component of that field's type on the same object. The builder and fighter prefabs build their action assets the same way, differing only in the map name and in which actions are Value and which are Button.

I'll pull the shared parts into private helpers on the partial `Prefabs` class. One creates a PlayerInput with a single map, taking the Value action names and the Button action names. One registers an online prefab as a resource and returns it. One creates hidden objects by name. A team-tag helper probably belongs with them too. For the lobby player I call the actions helper with an empty value array and "Cancel" as the only button, which gives the same asset as today. The getter becomes an expression body using `??=`. Because `GameObject` overrides `==`, `??=` checks real null rather than Unity's destroyed-object null. These prefabs are cached statics and probably never destroyed, but that is worth a look. After this, the `UnityEngine.InputSystem` using is no longer needed in this file.

A test should check three things. The built UIPlayer prefab has a PlayerInput whose actions contain a "UI" map with a Button-type "Cancel" action. Every private field of UIPlayer is non-null after the build. Repeated access to the getter returns the same instance.